When reading balances for a Seven company, the records should come newest month first, but the month ordering requested today appears to be ignored. The SQL text built with a filter can also glue "where" onto the condition and fail. Both need fixing so Seven queries run.

In the Seven branch, the code reads the company entity set through ContextoSevenEmpresa, filters it with the dynamic Where, and then calls OrderBy("mes", lstOrder), where lstOrder holds only "DESC". With dynamic LINQ, trailing arguments probably fill @0-style placeholders rather than set the direction. Since "mes" has no placeholder, "DESC" is dropped and the result probably comes back in ascending month order. I can fold the direction into the ordering string itself, as "mes " + lstOrder[0]. That keeps lstOrder as the single source of the direction instead of hardcoding "mes DESC". Now that ConnectionClass can build the EF contexts for a Seven company, this path can actually run against SQLite.

Separately, the query builder appends " where" + myWhereCompleto. Unless the condition begins with a space, that yields "whereX…", which is invalid SQL. Adding a trailing space is harmless when the condition already starts with one, because the extra whitespace is ignored. Tests should check two things: with several months stored, the Seven path returns the latest month first; and a query built with a filter runs and applies that filter.